The C++ tokenizer in the formatter is very hard to read and review. Its number, word, escape-sequence, string and comment scanners use locals named num, num2, num3, flag, flag2 and flag3, and the preprocessor handling compares directive codes against bare integers such as 506 or 599. It is hard to tell what each value means or which directive a branch handles. Please make these routines readable, with names that state each value's role and directive codes that can be recognised by name. Tokenizing behaviour must stay exactly the same.

The scanning routines in this tokenizer all share one shape: a position or length counter that walks forward, and a few booleans that track state. In tryNumber, flag marks that a '.' has been seen, flag2 that an exponent marker ('d', 'D', 'e' or 'E') has been seen, and flag3 that a '+' or '-' may follow directly, while num is the end position passed to buildNewToken. In intSuffixLength, flag records that an 'i' width suffix has been used and flag2 that an 'l' or 'll' has been used, while num is the length found. The escape routine uses num as the token length and num2 as a digit counter. The string, quoted and comment scanners use num as a moving position. The comments already explain the logic well, but the code does not match their words, so a reader has to map each flag back to its meaning by hand.

The preprocessor part is worse. nextCommentLine sets token.keyWord to 599 as the default for a directive not found in the table. It then compares against 506, 507 and 508 to push a copy of current1, 503 and 502 to restore from the saved state, and 504 for the endif handling. Those integers are the same codes that Token.preprocData holds in its i field. I plan to use named constants on Token: D_OTHER, D_IF, D_IFDEF, D_IFNDEF, D_ELSE, D_ELIF and D_ENDIF. Before I rely on them, I need to check that each one exists and has exactly the value it replaces. If any differ, the #if/#else state handling would quietly change.

I am naming variables by role, not by type. Counters that become a token's end position are named end, as in tryNumber, tryWord and nextCommentLine. Counters that measure a span are named length, and loop positions in nextStringToken and nextQuotedToken are named pos. The local in the main dispatch that holds a matched pattern's length becomes patternLength. That matches the parameter name of tryWord, which it is passed to, so the link is clear. I am not restructuring anything, such as pulling the suffix comparison into a helper or merging the two nearly identical quoted-scan loops. The task is readability with identical behaviour, and a pure rename is easy to check.

There are a few spots to watch. In tryNumber the counter has to stay declared outside the for loop, because it is used after the loop for suffix lengths and the final token. In the string and quoted scanners, the loop variable is advanced inside the body to skip an escaped character, and the rename must keep that. In nextCommentLine the same variable is reset to m_pos between the "*/" check loop and the line scan, and both uses must move to the new name together. Locals such as i (a TokenType in the escape routine), c, ch and ch2 are not ambiguous enough to justify touching them.

Nothing outside these methods needs to change if the Token constants already exist. I will still check that no other code expects these local names, such as reflection or debugging helpers. That is unlikely for locals.

Tests should fix current behaviour so the rename is shown to be neutral. Cover the cases the comments mention. "1e+5" is one number, while "1+5" splits. "1..2" stops before the dots. "10ul" takes the two-character integer suffix. A hex literal with a suffix is one token. "\1234" is one escape, and a backslash before "\r\n" spans three characters. An unknown directive gets the D_OTHER code, and #if/#else/#endif restore and drop the saved nesting state as before.